If the app is left during the extra turn that landing on a rose gives white, the next start hands the move to black, so white loses the turn it earned. A resumed game should continue with the side that was actually due to move, so that leaving and returning never changes the outcome.

Today Save writes the trailing "turnNumber,side" from m_whiteTurn, which records the side that just moved. On load, the constructor stores that side, and NextTurn(true), which runs right after construction, flips it. That is correct after an ordinary move. After a rose, though, NextTurn(false) keeps the same side, yet the save still names the mover, so the reload flips to the opponent. I plan to pass changeSide into Save and write whichever side is not to move next. That keeps the save format and the loader's flip untouched, rather than adding a separate "extra turn" field that the constructor would then have to parse. The other computer-vs-computer test that looked for ",0" endings will need rewriting, because the side field after a rose changes.

In this test I make AwaitTurn return the result of Driver.AwaitTurn so that it can be asserted. The scenario loads Saved(new[] { 3, 4, 5, 6 }), where white can reach the rose with any roll, and touches WhitePath[7 - roll] to land on it. It then checks that a human turn follows, pauses and stops, relaunches, and asserts that AwaitTurn succeeds again. With the "-1" preferences, a relaunch that wrongly gives the move to black should probably leave no human turn to wait for.